When I drag an item in the task panel, it does not keep the same position relative to the pointer. The offset is recomputed every frame from the current mouse height, so the item drifts as I move. It should stay where I grabbed it, following the pointer steadily.

During a drag, the update code places dragItemRct at the pointer-derived vec, plus posY - Input.mousePosition.y when that value is non-negative. posY is the item's y when the drag began, but Input.mousePosition.y is read every frame. So the "offset" is not the grab offset. It shrinks as the pointer moves up and grows as it moves down, which makes the item lag or run away instead of holding its place under the cursor. The fix is to capture the difference once, when the drag starts. I'll store it as grabOffsetY, right where posX and posY are recorded, and reuse that value each frame.

The existing clamp stays: a negative offset still counts as zero, so the item is never pushed below the pointer, as the comment says. posY is still recorded for whatever else uses it. A test should grab an item above its centre, move the pointer, and check that the item's y equals the pointer-derived y plus the constant non-negative offset from the start of the drag.